Loading a saved game doesn't give the hero back their health, so they come back damaged. The title-screen load path should restore health to the saved maximum. A test should also check this, so that loading a character cannot quietly bring back a wounded hero.

The title-screen test sets level 3 and wisdom 6 and adds Explosion. It saves straight away, then after loading it checks level, stats, position, inventory and spellbook. It never looks at health. The loader in OnLevelWasLoaded reads PlayerHealth from PlayerPrefs and sets healthMax to that value, with a floor of 75. It does not set health, which is why health can come back below the maximum. In the loader I'll also assign health from the same PlayerHealth value, using the same 75 floor, so health equals healthMax after the load.

For the test, I'll assert hero.health equals hero.healthMax after loading. The maximums follow the level, so I'll run Engine.Frame() before SaveGame to let them update first. Otherwise the saved value could be stale.